The reporting filter controls still depend on the main application's presenter and WinForms control namespaces just to reach the filter validators. Report filter validation should belong to the reporting layer alone, so it no longer needs those namespaces and its rules can be unit tested directly.

The first-year member filter control validates by creating `FilterValidator.FirstYearMemberFilterValidator` and running it on `_firstYearMemberFilter`. The file imports `FENROVAN.WinLABS.Presenters` and `FENROVAN.WinLABS.Common.WinForms.Controls`, and nothing else here appears to use them, so they are probably there only to let that validator resolve. The validators now live under `FENROVAN.WinLABS.Reporting.Common.FilterValidator`. The existing `using FENROVAN.WinLABS.Reporting.Common` does not bring nested namespaces into scope, so the bare `FilterValidator` name will not resolve once those imports go.

I could add a using for the new namespace. Instead I will write `Common.FilterValidator`, which keeps the reference explicit. Inside `FENROVAN.WinLABS.Reporting.WinForms.Filters`, `Common` should resolve through the enclosing `Reporting` namespace before it reaches `FENROVAN.WinLABS.Common`. That only holds if `Reporting.WinForms` has no `Common` of its own, which I still need to check. A sibling file drops the same two imports.

A test should pin down that `FirstYearMemberFilterValidator` returns a single "Please choose a bowler." error when `UseOneBowlerOrMember` is set and no bowler is chosen. The check only sees the combo selection after `GetFilters` has run.